The report generator loads its SVG and main XSLT stylesheets from precompiled stylesheet types. The build has to produce and reference those compiled assemblies, and editing a stylesheet means recompiling it. The stylesheets should load from the plain .xsl sources shipped inside the application, so they can be maintained directly.

Right now `Init` builds `svg_xsl` with `Load(typeof(svg))`, which depends on `using main;` and on the `svg` type compiled ahead of time from the stylesheet. The main transformer does the same with `typeof(main)`. I want both to read the XSLT text from a manifest resource. `svg_xsl` will load from "Desktop_Xml_Report_Generator.Resources.svg.xsl" through `XmlReader.Create` on `Assembly.GetExecutingAssembly().GetManifestResourceStream(...)`, and the main transformer from the matching main.xsl name. That drops the `main` namespace import and adds `System.Reflection`. I'm not reading the files from disk next to the executable, because embedding keeps them tied to the build.

The resource names must match exactly. The .xsl files probably need to sit under a Resources folder with Build Action set to Embedded Resource. Otherwise the stream comes back null and `XmlReader.Create` throws before `xsl_loaded` is set. Any stylesheet features the compiled types allowed, such as script blocks, still need a check against the default XsltSettings. A test should call `Init` and transform a sample document, checking that the SVG output matches what the compiled type produced.